The time card tests hard-code contact ID 5 for their time cards and projects. Now that other tests insert new contacts, a fresh contact can get that same ID and inherit stray test data. The time card tests should use a contact no other test can create.

The time card tests hard-code contact 5 in two places. One is `tc.ContactID` on the time card they save through `TimeCardManager`. The other is `fldProjectContactID` in the raw `tblProject` insert used by the staff-rate test. The new print-screen tests create contacts through identity inserts into `tblContacts`, and on a fresh database those IDs start low. A contact made there could probably receive ID 5 and then carry projects or time cards it never asked for. The appointment test counts letters per appointment of its contact, and stray rows like these could unsettle that kind of count.

I'll move both uses to 900005, far above anything the identity inserts should reach. I'd rather keep the literal than create a contact per test, because these tests only need some contact ID and not a real merge target. I still need to check whether anything enforces that the contact exists, such as a foreign key or a lookup in `TimeCardManager`. The existing assertions on the note and the staff rate should behave the same with the new ID.